The settings for BGM volume, SE volume and currency (yen or dollar) are not stored with the other system-save values. Their indices are declared in another file, away from the existing system-save index list, and the default-values array has no entries for them. A fresh or older save therefore has no sensible starting value for these settings. They should persist like the other system settings, with full volume and yen as the defaults.

In this file the system-save integer indices run from SYSSAVEI_VER at 0 to SYSSAVEI_HIGH_SCORE at 9, and defSysSaveI_ has exactly ten defaults to match. Another file declares indices 10, 11 and 12 for BGM volume, SE volume and currency. A comment there already says they belong with the other SYSSAVEI_* constants, with defaults 6, 6, 0 in defSysSaveI_. With defSysSaveI_ ending at index 9, any read or write at 10–12 probably goes past the default array or gets no default. I need to check how the save loader sizes its integer store.

I'll move the three constants into the SYSSAVEI_ declaration here as SYSSAVEI_BGM_VOLUME = 10, SYSSAVEI_SE_VOLUME = 11, SYSSAVEI_CURRENCY = 12. I'll also delete the declarations from the other file. Keeping both would give two definitions of the same index, and callers would need to know which one to use. Moving them is better than keeping them where they are and extending the array from there, because the index list and the defaults array have to be read side by side to stay aligned. I'll append 6, 6 and 0 to defSysSaveI_: the volume scale is 0..6, so 6 is full volume, and currency 0 means yen.

Callers that qualified the constants through the other class will need a look, since the names now live in this one. I also need to check how an existing save with only ten integers is loaded. It should be padded with the new defaults rather than rejected or read out of range. A test should load a fresh save and check it returns 6, 6 and 0 for the three indices. It should also check that a saved value persists and that a ten-entry save upgrades cleanly.